Callers refer to audio devices by names the device enum lacks, such as Microphone, Computer, Headset, Left, Right, LineSink, Unknown and BusyWithNoActiveCall, so they do not compile. Those names should resolve to the right devices without changing existing values or the device count.

The enum now lists Mic, LeftHandset, RightHandset and None, and ends with DeviceCount, which the comment says equals the number of real devices and must stay last. Callers use other names for the same devices, so they fail to build. I don't want to rename members or edit every caller. Instead I'll add aliases after DeviceCount that take the existing values: Microphone, Computer, Speaker and Headset map to Mic; Left, AudioHandsetLeft, LineSink and Speaker2 map to LeftHandset; Right, LineSinkRh and Speaker3 map to RightHandset; Unknown and NoAudioPossible map to None. An alias adds no new value, so DeviceCount keeps its meaning.

BusyWithNoActiveCall is different. It is not a device. The sound player plays it on the notification device, so it needs its own value. I'll set it to DeviceCount + 1 so it stays outside any range that counts up to DeviceCount. The catch with aliases is that Enum.GetValues returns the shared values more than once, ToString may print either name, and a switch cannot have two case labels with the same value. Code that iterates or switches over the enum still needs a look. A test should check that DeviceCount is unchanged, that each alias equals its device, and that BusyWithNoActiveCall is greater than DeviceCount.